When a zombie part hits the ground (layer 8), the decal-like object spawned at the impact point is set up with needlessly roundabout code. I want the spawn call simplified so it is easier to read, with the same placement and orientation as today.

Today the collision handler rebuilds a new Vector3 field by field from c.contacts[0].point, which is already a Vector3. It also turns the ground's rotation into Euler angles and then back into a Quaternion with Quaternion.Euler. Neither step adds anything. The round trip through eulerAngles also risks small floating-point drift, so the spawned object might not line up exactly with the surface.

My plan is to pass the contact point and c.gameObject.transform.rotation straight to Instantiate. The result should be the same position and the same rotation, minus the conversion noise. The random scale and the Vector3.back offset on localPosition stay as they are. Indexing contacts[0] is unchanged, so I take on no new edge case there. A quick check should confirm that an impact on tilted ground still spawns the object at the contact point with the ground's rotation.